The Facebook SNS provider has three problems. Posting a texture image shares it twice: once straight through the plugin, and again through a share intent. The provider counts itself initialized after a short real-time delay even if the Facebook plugin has not finished its own init, so early login or post calls can fail. After shutdown, the user data is left null, so a provider that is initialized again hands back no user data object. Each should work once and predictably.

Right now the texture overload of postImage always calls SPFacebook's PostImage first. It then opens either the native media intent or the Facebook intent, depending on p_useNativeIntent, so every call publishes the image twice. I'll have the plugin post only in the branch where no native intent is asked for, and drop the extra facebookIntentImage call. That way exactly one path publishes the image, whichever branch runs. The comment above it needs rewording to match.

The update loop marks the provider initialized as soon as realtimeSinceStartup reaches m_initLastInterval plus m_initUpdateInterval (0 and 0.1 after shutdown). Nothing asks whether the plugin is ready. I'll add a check on SPFacebook's IsInited to that same condition rather than adding a separate callback path. The timer keeps its role, and initialization completes on the first frame where both hold. Twitter's update gets the same check on SPTwitter.IsInited so the two providers behave alike. In shutdown, m_snsUserData is set to null before the callbacks are disposed, so a profile-image event arriving in that window sees null, and so does a later getUserData. I'll assign a fresh SnsUserData instead, which a later initialize and user data load can fill again. The doc comment changes accordingly.

The test should check several things. Login fails before the plugin reports init and succeeds after. A posted texture produces exactly one Facebook post or share-intent output. And after a shutdown and re-initialize, getUserData is not null.